The slide menu selection on the multi-adapter recording settings page uses bare numbers. The device IDs 595, 1317, 1313 and 1243 and the menu types 3, 9 and 5 appear with no names. A reader can't tell which device or which menu each branch means. The same logic is repeated on another multi-adapter page, and the numbers there can drift apart unnoticed. The selection should read by device name and menu kind, and every device must still get exactly the same menu it gets today.

Right now the page picks its hamburger menu by comparing ProcessValueParser.DeviceIDInDecimal against literal IDs. Device 595 gets ("mvq_101", 3). Devices that Util.DoesDeviceContainSimulationMenu accepts get ("tcc_231", 3). Devices 1317, 1313 and 1243 get ("other", 9), and anything else gets ("other", 5). The order matters. 595 is checked before the simulation test, and the simulation test before the 1317/1313/1243 comparison, so a device in the simulation set that also matches 1313 would never reach the ("other", 9) branch. I keep that order exactly as it is.

I'm replacing the IDs with named Constants entries: MVQ_DEVICE_ID, MULTI_ADAPTER_DEVICE_ID_M33379, _EIO330 and _EIO230. The menu numbers become casts from HamMenutype: HamMenuForZennetraAdapter, DataWithPwMenu and DataMenu. I'm using the existing enum rather than new int constants because GetMenu's second argument is a menu-type value, so the enum states the meaning directly. The cast to int keeps GetMenu's signature unchanged. The sibling page with the identical chain gets the same treatment so the two stay in step.

The risk is a mapping mistake. Each constant has to equal its old literal: 595, 1317, 1313 and 1243 in that order within the or-chain. Each enum member has to equal its old number: 3, 9 and 5. I still need to check the Constants and HamMenutype definitions before relying on this. A test should feed each device ID plus one unmatched ID into both pages and assert that the menu key and type passed to GetMenu match today's values. It should also keep the precedence of 595 over the simulation check.